When a member is saved while the Responsabilités tab is open, loading a non-member by key afterwards raises an error. A non-member's form lacks that tab, so the remembered tab index no longer exists. Loading should succeed with no message, whatever tab was last active.

On load, the form clears the ErrorProvider and then calls TabControlPers.TabPages[iCurentTab].Show() with the index of the tab that was last active. For a member, the Responsabilités tab is among the pages. A non-member's form probably lacks that tab, so TabCount drops. If iCurentTab points at the Responsabilités position or beyond, the indexer is out of range and the user gets an error message instead of the record. I guard the call so the page is shown only when TabCount > iCurentTab and skipped otherwise. Clamping to the last page or resetting iCurentTab is another option, but the simple bound check is enough to stop the failure. It leaves whichever tab the control already has selected.

The test syndicates one person, adds a plain one, and checks the Responsabilités menu item. It loads the member, switches to the TabPageResponsabilites tab, and saves. It then clears the captured messages, sets txtCle to the non-member's key, and fires txtCle_Validating. It asserts that no message was raised.